Loading the social post strings logs a "Line is Error" message for every language file, only because each file ends with a line break. The files are fine, so this error is noise that hides real problems. Loading should stay silent unless a line is actually malformed.

Right now the social test expects the error. Its comment says the empty piece after each file's last line break is malformed, logged and skipped, and it asserts on "(twitter.Length + 1) Line is Error". So the loader probably splits the file text on line breaks, gets an empty last piece, fails to parse it and logs it with its line number. I want to treat an empty trailing piece, and probably blank lines in general, as nothing to parse. I don't want to drop the log completely, because a line that really is bad should still be reported.

I need to check that this works for both the twitter and facebook files, for files with CRLF endings, and for a file that has no final newline. The test loops over every LANG value. It should assert that "Line is Error" does not appear at all, and it should still check that GetRandomTwitterString and GetRandomFacebookString return exactly the expected set of strings, so that skipping empty pieces cannot quietly drop real lines.